The Growgine plant-spawning code refers to the plant tile by the bare number 9, both when it looks up the type info and when it sets the cell's tileID. This makes the code hard to read and fragile if tile numbering changes. Readers should see that it is the plant frame.

Right now the helper fetches the cell at gx, gy, types it through BlockLevel.GetTypeInfo(9) so that StampCell's flags are set, sets tileID to 9, and creates a TerrainBlock from that. Nothing tells a reader that 9 means the plant frame. The same literal shows up twice, so one could be changed without the other. The same cleanup is happening in other scripts, where item IDs such as 5, 6, 1, 18 and 56 become names from the ITEM enum. This spot belongs to the FRAME set, so I'll use FRAME.PLANT cast to int in both places.

Behaviour should not change. That only holds if FRAME.PLANT really has the value 9, so I need to check the enum before relying on it. I'm keeping the cast inline rather than adding a local constant, to match how the other scripts are being converted. A test should confirm that the spawned cell still gets the type and tileID it had before, and that the block it creates looks the same.